The MainWindow partial that gives the nav buttons their accessible names no longer builds. It still imports namespaces it doesn't use, and its fallback name points at a Settings string that no longer exists. It should compile cleanly and keep the Settings label as the fallback.

When the PDF workspace collapses the visible labels, this loop in MainWindow gives every nav button except NavTools an AutomationProperties name. The name is the button's string Content, or Strings.Settings when Content is not a string. The resource key for that text is probably Strings.Tools_Settings now, so the old reference breaks the build. The fix is to point the fallback at Strings.Tools_Settings and keep the NavTools exclusion and the ToolTipService call as they are. Dropping the fallback or hard-coding text would leave the name unlocalised.

The file also imports MeldeRio.Windows.App.Screens and MeldeRio.Windows.Core.PdfBook, and nothing here seems to use them. I'll remove both, but first confirm that nothing else in this partial depends on them. The other MainWindow partials are being reconciled in the same way, with using directives and renamed members, so a full build is the real check. A UI automation test should confirm that a button whose Content is not a string exposes the localised Settings text as its name.